The list of a user's support articles (artigos de apoio) gives the description of each article but not its periodicity or how much of it the user has already consumed. A staff member reviewing a user's support cannot see whether an item is monthly, for example, or how many units have been sold against it during its validity. The list should show a readable periodicity and the quantity consumed, so the allowance can be checked at a glance.

Right now lvArtigosApoio.ShowByUser lists ArtigoApoio rows, and the existing test only checks the descriptions. ArtigoApoio exposes Periodicidade as an enum, which is no good as a grid column. It has no notion of consumption. So I am adding a string property, PeriodicidadeAsStr, that goes through EnumT.ToString. I am also adding a QuantidadeConsumida property that calls a stored procedure, tblUtilizadorArtigosApoio_GetQuantidadeConsumida. Its inputs are the user, the product, the Artigos_de_apoio account type, Inicio, Fim and FimActive, so the range is open-ended unless FimActive is set. It should count only sale lines from integrated documents and leave out reversals. A null or DBNull result maps to 0. Doing the sum in SQL avoids loading every document line into memory for each row. The stored procedure and the grid columns still have to be written, and the column names probably need to match the property names.

In the test I give the article Periodicidade = Mensal. I create an integrated Documento for the same user, posted to the account returned by u.GetForcedContaArtigosApoio(), with one line of quantity 2 for the product. The test then checks that the first grid row shows the Mensal text in the PeriodicidadeAsStr cell and 2.0 in QuantidadeConsumida. The sale is dated now and the article starts today, so it falls inside the validity window. The test does not cover reversals, non-integrated documents or dates outside the window, so the procedure's filtering there still needs a look.